The elliptical gear class has drifted from the style of the rest of the gear code. It keeps a hand-written private field and getter just to expose its annotation selector. Its tooth-profile routine also does its own degree-to-radian conversion and writes out the involute function (tan α − α) by hand twice, even though the project has shared helpers for both. I want the class to use the same idioms as its siblings so the geometry maths reads alike across gear types. The generated sketch and the public Annotation property must behave exactly as they do now.

At present `Elliptical` holds a `Private ReadOnly m_objAnnotation As New AnnotationElliptical` and returns it through a read-only `Annotation` property with an explicit getter. In the profile routine, `alpha` comes from `Pressure_Angle * Math.PI / 180`, and `invA = Math.Tan(alpha) - alpha` is computed once and subtracted in `psiP`. Inside the flank loop, the involute is written out again through a temporary `ar = Math.Acos(rb / r)` and `psi = psiP + Math.Tan(ar) - ar`. None of this is wrong. It is just longer than it needs to be and differs from how the other gear classes write the same quantities.

My plan is to replace the field and getter with an auto-implemented `Public ReadOnly Property Annotation As New AnnotationElliptical`. That keeps the name, the type and the single instance per object, and callers cannot assign to it. The one thing I need to check is persistence. The hidden backing field gets a compiler-chosen name instead of `m_objAnnotation`. If elliptical gear objects are saved through field-based serialization, old files could stop loading the annotation. I need to look at how these settings are stored before relying on this.

For the maths I use `Deg2Rad` for the conversion and `Inv(...)` for the involute: `Inv(alpha)` in `psiP`, and `Inv(Math.Acos(rb / r))` in the loop. I need to confirm that `Inv` is defined as exactly tan x − x and that `Deg2Rad` is π/180. Otherwise the tooth shape shifts quietly. I drop `invA` rather than keep a cached local. Computing `Inv(alpha)` once per tooth costs almost nothing next to the 4096-step arc-length integration. The `Acos` argument stays valid as before, because `r` runs upward from `r0 = Math.Max(rb, rf)`, so `rb / r` never exceeds 1. The special case at `i = 0` with `rf < rb` is unchanged.

The test should generate a sketch for a fixed set of parameters and check that every line and point matches the output of the current code, within floating-point noise. It should also cover a case where `rf < rb`, so the radial root lines are exercised. A second check should confirm that `Annotation` returns the same non-null instance on repeated reads. If the project persists these objects, the test should also load a previously saved elliptical gear and confirm its annotation settings come back intact.